The resource lookup code has noise that makes it harder to read: redundant `(long)` casts around hex formatting of IDs, and vague names like `temp`, `temp2` and `abilities2`. I want it tidied so the code states its intent, while every formatted name and fallback string stays exactly as it is today.

Right now the skill name fallback builds "item_", "mount_" and "unknown_" strings by casting `SkillID` (or `SkillID` minus the offset) to long before calling `Convert.ToString(..., 16)`. Zone names do the same with `ZoneId`, which is a uint key. `Convert.ToString` has no overload that takes a uint together with a base, so a uint argument probably already binds to the long overload through implicit widening. That would make the cast pure noise. I still need to confirm that `SkillID` is unsigned. If it were a signed int, dropping the cast would switch to the int overload, and negative values would format as 8-digit two's complement instead of 16 digits. A test should pin the output for a high ID, such as one with the top bit set, and for a plain unknown ID.

The same pass renames `temp`/`temp2` to `zoneLines`/`territoryLines` and `abilities2` to `ability`. It also drops a redundant `Cast<XElement>()` and the `id` local, and renames `GetAbilityByBuffName2` to `GetAbilityByBuffName`. Every caller of that method has to be updated, and I need to check that the new name doesn't clash with an existing method signature.